MainForm no longer builds against the rest of the Dictation project. It refers to `BackendKind` members, event handlers and callbacks under names that probably no longer exist. The bare `AppSettings` name is also likely ambiguous now that the licensing namespace is imported alongside others. The form should compile again and keep the same behaviour. That means the right mode title for each engine and local-engine state changes still being handled. Dismissing the prompt page, the page host request, and the history callback should each be wired to the handler the rest of the form now provides.

Right now MainForm switches on `EngineKind` using `BackendKind.Cloud` and `BackendKind.Local`. The session-state guard uses `EngineKind != BackendKind.Local`, and its comment says cloud-engine changes are ignored. Related code now compares against `BackendKind.Ci` when it means the local engine. So I am mapping Local to `Ci` and Cloud to `CJ`. The member names are unclear, but keeping the mapping consistent matters more than the names. The mode-title strings stay attached to the same engines. The guard still returns early for anything other than the local engine.

The remaining breakages are handler references. The prompt panel's `host.Dismissed` points at `OnSpeakersPageDismissed`, and I am wiring it to `HandleStopPlayback`, which the partial class defines. I still need to check that its signature matches the `Dismissed` delegate. `PageHostForm` is built with `OnPageHostRequest`, which becomes `ResumeHotkeys`. The `HistoryForm` change callback goes from `OnHistoryChanged` to `ShowSettingsScreen`. I am pointing at existing methods rather than adding thin wrappers under the old names, because wrappers would leave two names for one action. `AppSettings` is handled with a file-level alias to `App.Licensing.AppSettings`, the same approach the sibling partial files use. That is less noisy than fully qualifying every use.

Other partial files of this form are being aligned the same way. They use `App.Licensing.LicenseInfo` explicitly, and their renamed handlers and `DictationMode.RemoteServer` need to agree with what MainForm references. A test should first pin down that the project builds. Beyond that, it should check three things. The mode title differs between the `CJ` and `Ci` engines. A state change from the current session on the local engine with idle settings gets through the guard, while one on the other engine does not. Dismissing the prompt page stops playback.